When the phone loses the network, or a server call fails, several student screens behave badly. Saving the profile, deleting a phone number, deleting an education-history row and uploading an attachment that turns out to be unreadable can all leave the loading indicator stuck on screen or crash the app. The user gets no word that anything went wrong. These actions should instead show the usual error toast, "متاسفانه خطایی رخ داده است", and hand the screen back to the user with no leftover loading page and no crash. That way the user can retry once the network returns.

The student profile tests cover only the happy paths, plus the missing-image alert: editing and saving the profile, adding and deleting phones and education history, and picking and uploading attachments. Each one runs a server call behind a confirmation question ("بله") or a button. When that call throws, the screen probably never closes LoadingIndicatorPage1 and never catches the exception, so the harness reports "crash:". Other screens are getting the same treatment, including the teacher profile, class sessions, rooms, messages, requests and pre-registration. So the fix is probably one consistent pattern rather than a set of local patches: catch the failure, hide the loading page, show the generic error toast. The alternative, a retry or a special offline message on each screen, would spread inconsistent text around, and the shared toast already exists.

For the tests, I extend the existing facts rather than write new ones, since each already reaches the right screen. After the successful profile save there is now an acknowledgement alert ("تایید") to dismiss before logging in again. Then I reopen btnEditProfile from the menu, go Offline(), save, confirm, and check three things: the toast shows, the loading page is gone, and nothing crashed. For phones and history, I delete the first row while offline and expect the toast and no crash. For attachments, I pick an empty file, which the upload rejects even while online. That has to produce the toast and no leftover loading page, not the existing "تصویری انتخاب نشده است" alert, which stays reserved for having no file at all.

The edge cases are the ones where the dialog has already been answered before the call fails. There the handler's finally path has to close the indicator. The tests pin down the screen text only, not the store, because a failed delete should leave the data as it was. The real handlers in the profile pages still need a look, so that each await sits inside the guarded block.